The closing test reaches into the main form's private CallerPic_click handler with its own reflection lookup, duplicating the helper that the central tests already use for this. The test suite should have a single way to invoke the form's handlers, so that lookup and UI-thread marshalling stay consistent.

Today ClosingTests answers the call by building its own reflection call: GetType(SHP240.Main).GetMethod("CallerPic_click", NonPublic Or Instance) invoked on f inside OnUi. CentralTests already has a Handler helper that does the same lookup, and it also includes Public in the binding flags. But Handler is Private and an instance method tied to that class's F field, so ClosingTests cannot call it. I'll make it Friend Shared and have it invoke on Program.Main rather than the instance field. After that, ClosingTests just calls CentralTests.Handler("CallerPic_click", f.CallerPic1, EventArgs.Empty) and no longer needs the System.Reflection import.

The catch is that the shared helper now targets Program.Main instead of the form the test captured. That only works if Program.Main refers to the same form as f in both test classes. I still need to confirm that. The behaviour the test pins down stays the same: after the click, DisconnectComKnop is enabled ("answered"), and Afsluiten still closes the program during Pollen's wait.